The work schedule placeholder repository and its interface take a parameter named `workPermission` in `CreateAsync`. The name is misleading: the method creates a work schedule placeholder entity, not a work permission. Rename the parameter so it matches the entity and the naming used by `UpdateAsync`.

In the MongoDB repository, `CreateAsync` takes a `WorkSchedulePlaceholderEntity` but calls it `workPermission`. It inserts that value with `InsertOneAsync` and returns it. The name probably came along when similar code was copied, and it tells a reader the wrong domain concept. `UpdateAsync` in the same class already uses `workSchedulePlaceholder`, so I'll use that name. It matches the type and keeps the two methods consistent.

The interface declares the same parameter name, so I'll rename it in both places. If only one changed, the interface and the implementation would disagree. Behavior doesn't change: same insert, same returned object. One thing to check is whether any caller passes the argument by name, `workPermission:`. A caller like that would stop compiling, so I'll search for it. A new test isn't really needed. The existing create tests should still pass, checking that the inserted entity is the one returned.